The core library the in-memory cache providers are built on now goes by AlfaCore instead of TorlafenCore, and its types carry the Alfa prefix: AlfaMetaModelInfo, AlfaIconArray and AlfaInMemoryStorage. The icons provider in FenriDor's in-memory meta-model cache still refers to the old names, so it no longer lines up with the library. It needs to build against AlfaCore again, and its own class name should follow the new prefix as AlfaInMemoryIconsProvider so it matches the sibling providers. Its storage and validation behaviour should stay exactly as it is.

The icons provider derives from ProviderMMBase and takes the shared singleton from TorlafenInMemoryStorage.Instance in its constructor. Unlike its siblings, it exposes that storage as a public readonly field. Every method first checks that the content category is IconArray and throws InvalidOperationException for anything else. CreateAsync also rejects values that are not TorlafenIconArray and calls Add, which throws ArgumentException on a duplicate key. UpdateAsync lets a null value through and assigns it to the key, so the entry keeps existing with a null value.

What has changed underneath is the naming of the core library. The namespace is now AlfaCore, and the meta-model info, icon array and storage types use the Alfa prefix. The sibling providers for ADIF schemes, data workbenches and AEMF templates are being renamed the same way, to AlfaInMemory… with the Alfa types. This provider has to follow so the family stays consistent and compiles.

I'm doing a straight rename rather than keeping the old names through using-aliases such as mapping TorlafenMetaModelInfo onto the new type. Aliases would compile, but they would leave the old vocabulary in the override signatures and the class name, which is exactly what this rename is meant to remove. One spot needs extra care. The CreateAsync signature spells the enum fully qualified as TorlafenCore.TorlafenMetaModelInfo.Contents, so changing the using directive alone won't fix it. It has to become AlfaCore.AlfaMetaModelInfo.Contents. The `is` and `as` checks in CreateAsync and UpdateAsync must target AlfaIconArray too. Otherwise the type guard and the stored value would refer to a type that no longer exists. The QuanoLix using is unrelated and stays.

Nothing behavioural should move. The category guards, the public _storage field, the ArgumentException from Add on duplicates, and the null pass-through in UpdateAsync all stay as they are. Beyond the sibling providers, anything that constructs or registers providers by class name probably needs the new names too. That could be dependency-injection wiring, configuration strings or reflection lookups. I still need to look through the wider project for references to TorlafenInMemoryIconsProvider and TorlafenInMemoryStorage. Since _storage is public here, I also need to check for callers that reach into it directly and might be typed against the old storage class.

Tests should confirm the renamed provider behaves identically. Creating an entry with an AlfaIconArray under the IconArray category should store it in the shared AlfaInMemoryStorage.Instance.IconArray. Any other category should throw InvalidOperationException in create, delete, retrieve and update. A non-AlfaIconArray value should be rejected on create, and on update when it is not null. A duplicate create key should throw ArgumentException. Updating with null should leave the key present with a null value.